Across the BOM, search, pick-list and factory-order code, success of data calls is tested against a bare literal 1. This is hard to read and easy to get wrong. Success checks and success returns should name the shared "OK" result code, so the meaning is explicit and consistent everywhere.

In BOMUtilities, GetLastCachedBOMView calls oTools.GetData and returns early when the result is not 1. When the call succeeds, it computes iStatus and returns 1. Callers such as Factory_Order compare that return value against 1 as well. The literal carries no meaning on its own. The project already has the enumeration WBizLogics.CEnum.ErrorReturn with an OK member, and the other return codes are probably defined there too. So I replace the magic number with (int)CEnum.ErrorReturn.OK, both in the comparison and in the success return. I also add a using WBizLogics directive to the file.

This only holds if ErrorReturn.OK equals 1, which I should confirm in the enum. If it does, behaviour is unchanged, because the non-OK codes still pass through untouched. The doc comment on the neighbouring store method still says "Returns 1". That method and the rest of the file need the same treatment, along with the other callers listed. A test should pin down that a successful read still returns the same integer as before and that an error code is passed back unchanged.